Tests sometimes end up with objects that the game itself creates during the test, such as a log reloaded from its ZDO or hit sparks. The test base cannot clean these up, so they leak into later tests. Tests need a way to have such objects removed at teardown, as spawned ones are.

Today the GameTest base tracks only what passes through Spawn. Spawn calls Object.Instantiate, adds the result to m_spawned and returns it, and m_spawned is probably what Dispose destroys. The new disguise and looks tests get objects from elsewhere. One comes from ZNetScene.instance.CreateObject when a log is loaded back from its ZDO. Another is the vfx_HitSparks clone that the game creates on a hit. Nothing registers these, so they would outlive the test and could disturb the next test in the shared "Game" collection.

I'll split the registration out into a protected helper. It adds any GameObject to m_spawned and returns it, so a test can wrap a lookup inline. Spawn then becomes Instantiate fed into that helper, which keeps one path for cleanup. I still need to check that teardown copes when an entry has already been destroyed, and when GameObject.Find returns null. The tests that depend on this are the reload test and the hit-sparks test.